The same control data kinds go by different names in different places in the technic and state-data code. Rear racking is `RackingRear` in some files and `RackingDataR` in others. The additional front and rear racking values appear as both `RackingAdditionalFront`/`RackingAdditionalRear` and `RackingDataKeAdditionalF`/`RackingDataKeAdditionalR`. The yarn carrier kinds also use long-form names. This makes it hard to tell which kind a row lookup actually reads or writes, and easy to pick the wrong one. Each kind should have one name, used everywhere, with no change in behaviour.

The binding-off insert code works with rows through `GetOrDefault` and `Set`, keyed by `ControlDataKind`. It marks every kind as Auto except for a fixed exclusion set: the yarn carrier and slot kinds, speeds, flags, knitting-in-racking and rear racking. It reads rear racking to build the per-row racking helper values, adding the first update row's value for the VjavV case. It decides whether a KE uses additional needle beds by checking whether either additional racking value is non-transparent. It writes rear racking, plus the additional front and rear values for `mcType_t` machines with additional needle beds, into the inserted pattern row. Every one of these steps names a kind, and right now those names disagree with the ones used elsewhere.

The sibling code that computes absolute racking for insert rules reads rear racking as `RackingDataR`. It reads the KE's additional values as `RackingDataKeAdditionalF` and `RackingDataKeAdditionalR`. This file, `KEInsert`, and `StateDataBase` use `RackingRear`, `RackingAdditionalFront` and `RackingAdditionalRear` for what the typed accessors say is the same data: `IControlDataRackingRearValue`, `IControlDataRackingAdditionalFrontValue` and `IControlDataRackingAdditionalRearValue`. Whether those are true aliases in the enum or quietly distinct members needs a look. Either way, two spellings for one kind is the problem.

I'll give each kind a single name that mirrors its interface: `RackingRearValue`, `RackingAdditionalFrontValue` and `RackingAdditionalRearValue`. Every call site moves to these names. The yarn carrier kinds take the short names `Yci` (in place of `YarnCarrierSlot`) and `Ycs` (in place of `YarnCarrier`), in line with neighbours like `Ycpm` and `YcLift`. I could keep the old members as obsolete aliases, but that would leave exactly the ambiguity I want gone. Deriving the names from the interfaces gives a rule a reader can check at a glance.

This has to be a pure rename. The exclusion predicate must still exclude exactly the same twelve kinds, only under the new names, so that the set reset to Auto doesn't grow or shrink. The transfer list must keep the slot kind first and the carrier kind second. The existing comment about yarn carrier slot and carrier data still describes it correctly. In `StateDataBase`, rear racking has a special rule: it counts as used even when Auto. That check must now compare against the renamed kind, or rear racking would silently stop counting. The same goes for the max-racking and per-row racking scans there.

Beyond the files already in hand, every other reference to the old enum members has to move too, and the compiler will flag those. The quieter risk is anything that persists or looks up kinds by their string name, such as serialized state, data contracts or configuration. A rename could break loading there, so that still needs a look before I'm confident nothing on disk depends on the old spellings.

Tests should pin down behaviour, not names. Inserting a binding-off region should produce the same rear racking in the new rows, including the VjavV adjustment. The additional front and rear values should be written only for `mcType_t` machines with additional needle beds. The set of kinds flipped to Auto should be unchanged. On the state side, rear racking should still be reported as used when it is Auto. The maximum absolute racking across rows should come out the same as before.